In the shop's cat-ownership check, the local variable that accumulates the owned-cat bonus is called `index`. It is not an index into anything. It is the running "Extra" bonus that gets saved to PlayerPrefs and read in another scene. The misleading name makes the bonus logic harder to follow and easy to misuse. Rename it to reflect what it holds, and leave behavior unchanged.

The method checks the PlayerPrefs keys "Cat2", "Cat3" and "Cat4". For each cat that isn't at 0, it shows the cat in white, shows its name and hides its buy button. It adds 1, 2 or 3 to a local int, then stores that total under "Extra". The comments already describe this as a fixed per-cat bonus that sums to 6 when all three are owned, and they say BetManager and Manager read it. Yet the accumulator is named `index`. Someone reading the increments could reasonably assume it counts or indexes cats, which it doesn't: owning only cat 4 gives 3, not 1.

I'll rename the local to `extra` so it matches the PlayerPrefs key it feeds. It's method-local, so no other code refers to it and nothing else needs to change. The values, the starting value of 0, the conditions and the saved key all stay exactly as they are. A test only needs to confirm that unchanged behavior: no cats owned stores 0, each single cat stores 1, 2 or 3 respectively, and all three store 6.